When several label definitions match a stock item, the one picked as the override label is sometimes wrong. A definition for the product group alone can beat one written for that exact stock item, simply because the group's ID number is larger. Definitions naming the specific stock item should always win over group-only ones, which in turn beat fully generic ones, whatever the ID values are.

Here the candidates are filtered so that ProductGroupID is either 0 or the item's group, StockItemID is either 0 or the item's ID, and Target matches. They are then sorted descending by ProductGroupID + StockItemID, and OverrideLabel takes the first. The sum treats ID values as weights, but IDs are arbitrary. If the group is 20 and the item is 12, a group-only definition scores 20 and beats an item-only one at 12. When the two IDs are equal, the group-only and item-only entries tie. The comment's example, group 5 with item 12, holds whatever the values are, because it never compares a group-only entry with an item-only one.

Within the filtered set each key is either 0 or one fixed value. So sorting descending by StockItemID, then by ProductGroupID, gives a real precedence: item and group, then item only, then group only, then generic. Entries with equal keys keep their relative order. The same sum pattern appears in the stock transfer, kitting, SOP, ad hoc stock and POP return view models. Those get the same ordering. The POP ones add Target as a third key, though their filter comes from GetLabelSearchExpression and probably deserves a look. The comments describing the sum need rewriting too. A test should use a group ID larger than the item ID, plus equal IDs, and check that the item-only definition comes first.